When the profit-centre lookup fails, the order's CanBeModified flag is set to true and then restored by hand before the exception is thrown. Only the profit-centre check fails without touching the order, so it should run before the flag changes. That way the flag cannot be left altered by mistake.

Right now, after the concept store check, the method saves transOrder.CanBeModified into a local and forces it to true. It then calls _getCurrentProfitCenter. If that returns null, it puts the saved value back and throws. The profit-centre lookup takes transaction, dbHall, dbTill and bl and never uses the flag, so changing the flag before it only creates a restore step on that one path. Every later early exit has to remember the same restore, and that is easy to get wrong.

I'll move the save-and-force block to just after the null check on currentProfitCenter. That failure path then touches nothing and needs no restore. Later code still sees the flag forced, as it does today. Restore paths further down, for example on businessChannel failure, probably still need a look. A test should make the profit centre resolve to null for an order whose CanBeModified is false. It should check that the exception is thrown and that the flag is still false afterwards.